The DMTi service's patient name references no longer resolve cleanly now that the caller and patient identity shared by all the SOAP teleservices lives in one place. The DMTi code should read the family name, usual name and beneficiary first name from that shared patient identity. This applies to the HistoriqueDMT lookup, the Vitale block sent to the service and both kinds of saved declaration. Otherwise the module may not build, or it may send and record names that differ from the ones the other teleservices use for the same patient.

The DMTi module uses the patient's names in four places. checkDeclarationFaite builds a select on HistoriqueDMT filtered by NIR and by PrenomBeneficiaire. It doubles the quotes and looks only at the first matching row. The block that fills typeMT.donneesVitale.beneficiaire.identite.nomDetaille sets nomFamille from the birth name, or from the usual name when the birth name is empty, and also sets nomUsuel and prenom. The routine that saves the online declaration and initDeclarationCERFA both copy the usual name and the first name into declarationMT. All four refer to nom_usuel, nom_patronymique and prenom_beneficiaire by their bare names.

The shared state for every teleservice (INSi, IMTi, DMTi, ADRi, HRi, ApCV) now sits in the ServiceCommon module. It covers the card holder, the patient and the software instance, and it declares public nom_usuel, nom_patronymique and prenom_beneficiaire. A bare name then resolves by module lookup. If any other imported module still declares a member with one of these names, VB either reports an ambiguity or binds to a copy that nobody fills in. I need to check which case applies. For the first name this matters most, because it both filters the HistoriqueDMT lookup and is written back into the row that later lookups must find.

I qualify these three names explicitly with ServiceCommon everywhere DMTi uses them. This is the smallest change that removes any doubt about binding, and it matches the explicit ServiceCommon qualification ApcvService already uses. The other route would be to rename or delete the other declarations. But I don't yet know what else still reads them, so I keep this change local to the reads. Other patient fields in this module, such as NIR_Beneficiaire and Date_Naissance, stay bare for now. ServiceCommon declares them too, so they are probably subject to the same lookup. I still need to check whether they also need qualifying.

Some behaviour stays the same. The fallback from an empty birth name to the usual name remains. The quote doubling in the SQL remains. Only the first returned row is still inspected. nomUsage stays Nothing and civilite stays Item1. In initDeclarationCERFA, errors are still swallowed, so a partly filled declaration can still reach the callback. The only difference is where the name values are read from. ApcvService needs a similar fix for G_resCPS and G_resVitale, which now belong to structures_publiques_cartevitale, and its RemoteCertificateValidationCallback needs the Net.Security namespace.

A test should set the patient's names and NIR in ServiceCommon and point getSesam32 at a scratch HistoriqueDMT. It should then check that a saved declaration carries those exact names, and that checkDeclarationFaite finds that row again using the same first name. It should also cover a first name that contains an apostrophe, and a case where two beneficiaries share the insured's NIR but have different first names, so that each finds only its own row.